The player-scene base class has a helper that builds a weapon model and gives it the clips the first-person controller plays. Its generic name makes it look like a builder for any model, which invites confusion with other model-creating helpers in scene code. I want the helper named for what it actually makes, and all its callers updated, so weapon-building scene code reads clearly.

Right now `Modelo(nombre)` in `EscenaJugador` wraps `Objeto(nombre)` in `Clips` with a 0.5f value and the clip names idle, correr, ataque, bajar, subir, disparo, disparo1 and disparo2. Its comment says these are the clips `FirstPersonControl` plays, so it is weapon-specific. It has two callers here. One builds the weapon and parents it under the "Arma" object beneath the camera. The other builds "Manos" and registers it as a prefab asset through `Host.Asset`. The bare name `Modelo` hides that weapon purpose. If `Escena` or another scene class has, or will get, a general model helper, a protected static with the same name here would shadow it or be picked by mistake. I have not confirmed that such a helper exists.

Adding an overload or a flag would keep the ambiguity, so I'll rename it to `ModeloArma` and leave its body unchanged. Both internal call sites move to the new name. Because the method is protected, subclasses of `EscenaJugador` may call it too, so I still need to search the project and update them; the compiler will catch any I miss. A test should check that the scene still builds. The weapon under Arma and the registered Manos asset should still carry the same clip set and value as before.